Three skill behaviours are wrong today. Upgrading a skill gates on the role-level requirement of the skill's current level rather than the level being upgraded to, so players can learn levels they haven't reached. Player-cloned summons get their attack damage multiplied by the clone rate as a raw factor, even though that rate is a percentage like the one already used for duration, so clone damage is hugely inflated. When damage is reflected back, the reflect hit overwrites the skill's own hit state, corrupting it for the original target. All three should behave consistently and correctly.

In the upgrade check, the role's CA_ROLELEVEL is compared against m_pAttrInfo.GetLevelInfo using m_iLevel, which is the skill's current level. A comment even spells this out as intended, but it means the requirement of the target level iLevel is never enforced. I'll pass iLevel instead and rewrite the comment so it describes the corrected rule. It's probably worth checking how iLevel relates to m_iLevel at call sites (usually m_iLevel + 1), and that GetLevelInfo copes with iLevel at the maximum level, since the earlier checks in this function may or may not already rule out out-of-range targets.

For clones, the duration branch already does iDuringTime * cloneAttrRate / 100.0f, so cloneAttrRate is plainly a percentage. The damage line multiplies it in raw, which gives 100× the intended value at a rate of 100. I'll divide by 100.0f there too, keeping the int cast that truncates toward zero, and update the duration comment that currently records the inconsistency. Rounding stays truncation. That matches the existing cast and avoids changing small values unexpectedly.

In the reflect (fangshang) path, m_nhitstate is a member that stores the skill's hit state for its primary target. Assigning the reflect's dead/normal result to it means later logic reading m_nhitstate sees the attacker's reflect outcome instead. The hit state is only needed for the AddHpEvent call, so a local variable is enough. I'm not clearing or restoring the member, because the reflect should never have touched it. Anything else that reads m_nhitstate still needs a look to confirm nothing depended on the overwrite.

Tests should pin three things. Upgrading must fail when the role level is below the target level's BUFFER_LEVEL but at or above the current level's, and must succeed when the role level equals the target requirement. CA_CLONE_DAMAGE must equal the base value times rate/100 (for example, rate 50 halves it). After a reflect kills or hits the attacker, m_nhitstate must keep the value it had for the original target.